Several movement scripts use local and field names that misdescribe what they hold, which makes the game code harder to read and review. In the wormhole's warp movement, the working copy of the position is just called `temp`. Elsewhere, a position copy is called `direction`, a velocity copy `pos`, a unit direction `targetPosition`, and a scale copy `transform`, which shadows the component property. Rename these so each name says what the value is. Gameplay must not change: every enemy, wave and wormhole should move, bounce, charge and grow exactly as it does now.

`MoveWarp` copies `transform.position` into a local `Vector2` called `temp`. It then runs a small state machine over four flags: `movingLeft`, `movingRight`, `movingDown` and `movingUp`. Each step either adds `moveSpeed` times the frame step to one coordinate of the copy, or changes `moveSpeed` toward `MAX_MOVE_SPEED` or `-MAX_MOVE_SPEED` and flips the flags. At the end it writes the copy back to `transform.position`. The same logic appears twice, once scaled by `slowTimeScale` when time is slowed and once with plain `Time.deltaTime`. The name `temp` tells a reader nothing. With sixteen assignments spread across both branches, anyone tracing the wormhole's path has to scroll back to the declaration to learn that this is the position about to be applied.

I am renaming it `newPosition`. That name is accurate: the value starts as the current position, collects this frame's offset, and becomes the new position at the end. It also matches what I am doing in `MoveWave`, where a position copy is misleadingly called `direction`. Using one name for the same pattern in both scripts makes them easier to compare.

The code suggests a larger cleanup. The slowed and normal branches differ only in the time factor, so I could compute one step value and drop half the method. I am deliberately not doing that here. Merging the branches would change the order of float operations: `moveSpeed * (Time.deltaTime * slowTimeScale)` against a pre-multiplied step. It would also put the branch-ordering comments at risk, since the movingLeft and movingRight checks can both run in one frame and their order matters. I want this to be a pure rename that can be reviewed at a glance with no behavioural question. Any restructuring can come later, on its own.

Some things must stay exactly as they are. The copy is still a `Vector2`, so writing it back still sets z to 0, as before. A wormhole with no direction flag set still writes back an unchanged position. The branch conditions, the `1f` acceleration and the flag flips are untouched. The rename is confined to the method body, and `temp` is a local there, so no other code can refer to it. I should still search the method to confirm no `temp` is left that would either fail to compile or bind to something else.

The same intent covers the other scripts. In `MoveWave`, `direction` becomes `newPosition`. In `EnemyCharger`, the boundary-collision local `pos`, which actually holds `rb.velocity`, becomes `newVelocity`. The field `targetPosition`, which holds a normalized vector fixed when the charge starts, becomes `chargeDirection`. In `GrowWave`, the local called `transform` shadows the component property and forces `this.transform` for the real one, so it becomes `scale`. Each of these is a straight rename, and each file needs a compile check afterwards.

For testing, the point to pin down is that nothing moves differently. If the wormhole starts from a fixed position with a fixed flag state and gets the same sequence of `Time.deltaTime` values, in both slowed and normal time, it should end at the same positions and flag states as before. That includes the frame where movingLeft flips and the movingRight check runs right after. Similar fixed-input checks on the wave position, the charger's charge path and bounce velocity, and the wave scale would confirm the renames in the other files.